The command-parameter key tables still hardcode the wire keys "CIP", "XID" and "YID" as string literals. Elsewhere those keys are named constants. The tables should use the same shared definitions so that a change or typo in a key cannot silently make the parser and the serializer disagree.

This class keeps two static arrays. QuotedKeys lists the keys whose values travel as quoted strings, and ListKeys lists the keys whose values are comma-separated atom lists. Most entries already refer to constants such as ProtocolConstants.PARAM_ALERT and ClientConstants.PARAM_LC. "CIP", "XID" and "YID" are raw literals. The parser builds its parameters by name: ParseDirectShareParameter produces "XID" and ParseEncShareParameter produces "YID". If either side were renamed, the lookups would stop matching and quoting or list handling would break with no error. So I am switching those parsers to ParameterConstants.ShareXid and ShareYid, and the arrays to the same constants. "CIP" becomes RegisterConstants.ParameterPattern. While I am in the parser I also replace "T", "TFN" and "OSQ".

The values must not change. Each constant has to equal the literal it replaces exactly, including case, or the wire format changes. I still need to check that RegisterConstants.ParameterPattern really is "CIP". A test should round-trip XID/YID lists and a quoted CIP value and confirm the output is unchanged.